The device info window has two problems. First, in the measurements list, a parameter with no unit shows the unit of the previous parameter. After the first pass this is typically ", ед". Such a parameter should show no unit at all. Second, closing the window while it is maximized saves the maximized bounds as its location and size. Only bounds from the normal state should be remembered, so the window reopens at a sensible size.

In the loop over devInfo.MeasureParameters, unitString is assigned only when ParametersUnits is non-null, non-empty and has a non-blank entry at index i. Otherwise it keeps whatever it held before. A parameter with a blank unit therefore inherits the previous parameter's unit in its "Значение … отображаемое на индикаторе" label. The fix is to assign unitString on every pass: ", " plus the unit when one is present, and an empty string otherwise. I keep the existing guard exactly as it is. When ParametersUnits is shorter than MeasureParameters, the indexing still throws. I note that in the comment but don't change it here. The label indices 70 + i*2 stay the same.

InfoForm92XX_FormClosing currently skips saving only when the window is minimized. A maximized window's Location and Size describe the screen, not the window's normal bounds, so saving them overwrites the useful values. I'm changing the check to save only when WindowState is Normal, rather than adding Maximized as a second exclusion. This matches the same change in the main form's closing handler. A test should check two things: a parameter with a blank unit that follows one with a unit gets a label with no unit, and closing while maximized leaves InfoFormLocation and InfoFormSize unchanged.